On a replay with the Gold of Midas item equipped, the lucky coin box won at the end of the level must come out doubled, and doubled exactly once. The gift popup, the coin balance and the score text must all agree on that amount, so players get what the item promises.

Next to this spot there is already a rule that a replay's diamond box is doubled once. Nothing pins down the coin side when Gold of Midas is in play, so the gift popup, the saved COIN count and the score panel could each apply or skip the doubling on their own. The related logic probably sits in the gift and reward code, and I still need to check whether the item's doubling stacks with any replay rule or gets lost. I will fix that there rather than here.

The test plays level 1, 1 at two stars with GoldOfMidas, wins quickly and seeds the random source to 1, which yields a lucky box of 40 coins. It waits up to 10 for GiftOk, then expects "+ 80" in GiftText and 380 in the saved COIN count. After clicking GiftOk, ScoreText must read "+ 0\n+ 80", and NoScriptErrors must pass.